In the Cube Explorer, opened from the ribbon's split button, right-clicking a node in the dimension, measure or named-set trees does not give a usable menu. The explorer's context-menu handling is never reached, so the node is not selected and the menu is not filled for the current pivot table. As a result, "Browse KPIs..." on a level such as Category cannot be used. Users should be able to right-click a level, choose Browse KPIs..., and see the cube's KPIs with their value, goal and status across all the facts.

CubeObjectsExplorer builds one source per page: dimensions, measures and named sets. For each it attaches OnPivotMetaDataSource to PropertyChanged, sets the ImageList and calls InitialiseControlState. OnPivotMetaDataSource has a ContextMenu case that selects the right items and fills the menu for the current pivot table, but as far as I can tell no source ever raises PropertyChanged with CubeObjectsSourceEnum.ContextMenu. A right-click therefore reaches the source's own popup menu without the explorer ever preparing it, and Browse KPIs... on a level is never set up.

The sources are tree views, so they already raise NodeMouseClick. I could change the sources so they raise the ContextMenu case themselves. It is simpler to handle this in the explorer, though, because the explorer already owns the menu logic. I will subscribe each of the three sources to NodeMouseClick with a small handler, OnSourceNodeMouseClick, in a new partial file of CubeObjectsExplorer. The handler ignores anything that is not a right-button click and any node whose Tag is Nothing, since a node with no tag has no cube object to offer a menu for. Otherwise it sets the tree's SelectedNode to the clicked node and calls OnPivotMetaDataSource with the sender, CubeObjectsSourceEnum.ContextMenu and the node's Tag. I still need to confirm that NodeMouseClick fires before the source shows PopupMenu, so that the menu is filled in time.

The sources also need a second change. For dimensions and measures, the source is added to its page only after InitialiseControlState. The named-set source is added after it as well. Going by the comment I am adding, the source should already be on its page when it loads the cube, so I will move the Controls.Add call ahead of initialisation in all three branches. The refresh and non-refresh paths stay as they are.

The test should follow what a user does. It runs the Category pivot, clicks RSBCubeExplorer, expands the CubeObjectsSource and finds the Category node tagged with an Olap.Level. It then raises a right-button OnNodeMouseClick on that node through reflection, clicks "Browse KPIs..." and waits. After that it should find exactly one KPIViewerSource in the window. It should check that Units sold shows 162.00 against a goal of 100, that Gross margin shows 39,300.00 against 38068.4, and that Gross margin has a status image.